The menu click handlers in the interpreter's main form still carry the designer's default names, such as menuItem2_Click, menuItem2_Click_1, menuItem1_Click, menuItem3_Click and menuItem5_Click. The menu items themselves already have meaningful names (Öffnen, Upload, Beenden, Hex-Format, Info). Because of the mismatch, you cannot tell which handler belongs to which menu entry without tracing the event wiring, and the "_1" suffix is especially confusing. Each handler should be named after the menu item it serves, and every menu entry should behave exactly as it does today.

Right now the form's InitializeComponent section hooks each menu item's Click event to a handler whose name is numbered. menuItemOeffnen goes to menuItem2_Click, which shows the open dialog and loads a VarData file. menuItemUpload goes to menuItem1_Click, which uploads from the memory module. menuItemBeenden goes to menuItem3_Click, which calls Close(). menuItemHexFormat goes to menuItem2_Click_1, which shows the hex data dialog. menuItemInfo goes to menuItem5_Click, which shows AboutForm. The numbers probably reflect the order in which items were created before someone renamed the fields. They say nothing about what the handlers do, and the two "menuItem2" variants read like one handler rather than two unrelated ones.

The need is purely readability and maintainability. The fix is to rename each handler to fieldName_Click, the convention the Windows Forms designer itself uses. That gives menuItemOeffnen_Click, menuItemUpload_Click, menuItemBeenden_Click, menuItemHexFormat_Click and menuItemInfo_Click. I keep the German field stems instead of translating them to English names like OpenClick, so that the handler name lines up one-to-one with the field. That matters if the designer ever regenerates wiring or someone searches for a field's usages.

One alternative is to leave the names alone and add comments. Each handler already has a summary comment, and those comments have not fixed the confusion at the wiring site, so that approach doesn't solve anything. Another alternative is to rename only the worst offender, menuItem2_Click_1. That would leave a half-consistent naming scheme, so I rename all five together. I leave the method bodies and their doc comments untouched. The summaries still describe the behaviour correctly.

Every rename has two places to update: the method declaration and the matching EventHandler construction in the designer region. Both are in this form's file, so the compiler will catch any that I miss. The handlers are private, so code outside the class cannot name them directly. Still, I should search the project for the old names in case something else refers to them, for example reflection, a second subscription elsewhere in the form, or documentation. menuItemUpload is set Visible = false. Its handler still has to compile and stay wired so that nothing changes if the item is shown later. menuItemSprache and any other items whose wiring I am not touching need a quick check that they don't reference any of the renamed methods.

Edge cases are few because there is no logic change. The main risk is a swapped wiring, for example pointing the hex item at the open handler. The old names are easy to confuse here (menuItem2_Click versus menuItem2_Click_1), so I map each one by reading the handler's body rather than its number. Open shows the file dialog, Hex shows the hex dialog with its null check on VDData, Beenden calls Close, Info creates AboutForm, and Upload asks for a DialogResult.

For verification, a build is the first check. After that, a manual or UI-level test should click each menu entry and confirm the expected reaction. Öffnen should show the file dialog. The hex entry should show the hex view only after a file has been loaded. Info should show the about box. Beenden should close the form. Upload should still prompt when it is made visible. A reflection-based test could also assert that each menu item's Click invocation list contains a method named after that item, which pins the convention down going forward.